The equipment-specific branches in CustomerController's training setup use throwaway local names such as level1, level2 and equipmentOnBodySequence1. The numbers only keep the names from colliding across switch cases and say nothing about what the values are. A reader has to trace each one back to see that it is the running machine's level, the hula hoop's level, or the ab wheel's delayed sequence. I would like these locals to say what they hold, in line with similar cleanups elsewhere in the project, so the training code is easier to read and safer to edit. Behaviour must not change.

In the switch over EquipmentType, the RunningMachine case reads the equipment level into level1 and uses it to pick a vertical train offset: 0.25 when the level equals 1, and 0.7 otherwise. The HulaHoop case reads the level into level2 and appends it to the prefab name from GetPrefabNameByEquipmentType to load the hoop it instantiates. The AbWheel case builds a DOTween sequence called equipmentOnBodySequence1, targets it at this customer, waits 0.4 divided by baseGymSpeedRate, then runs a callback that hides the equipment. The suffixes exist only because switch cases share one scope in C#, so two cases cannot both declare a local called level. Worse, level1 reads like "level one" right next to a comparison against 1, which is misleading.

I want to rename them for what they mean: runningMachineLevel, hulaHoopLevel and equipmentOnBodySequenceWheel. This is different from wrapping each case body in braces to give it its own scope. Braces would let the cases reuse a single short name, but they would reformat much more of the method, and a bare name like level still would not say which equipment it refers to. Descriptive names keep the edit small and give unique names by construction. The AbWheel callback already declares an inner local called level inside the lambda. That stays as it is, and the new outer names must not clash with it or with any other local in the method. I still need to check the rest of the method, including the cases not in front of me, for name clashes before I settle on these names.

Every use has to change along with its declaration. That means the level comparison in the offset expression, the string concatenation that builds the Resources.Load path, and the SetTarget, AppendInterval and AppendCallback calls on the sequence. Missing any of them would fail to compile, so the build itself catches half-done renames. The same kind of cleanup is being made in other files, for example temp becoming customerModel and lSequence2 becoming lButtonSequence. There is no need to coordinate with those, because these names are local to the method.

No behaviour changes, so the thing to pin down is equivalence. A running-machine customer at level 1 should still sit 0.25 above the belt and at 0.7 at higher levels. The hula hoop prefab loaded for a given level should stay the same. The ab wheel should still appear after the speed-scaled 0.4 delay and be stopped by DOTween.Kill on this customer in OnDestroy. A quick play-mode check of each of the three machines covers it.